Desktop.Exit reports success even when an open view refuses to close. The module then stays open, but the caller is told the application can exit. Exit should return false whenever a module could not be closed, so the shutdown can be cancelled instead of going ahead with unsaved or busy views.

Right now Exit calls CloseAllModule inside a try block and returns true without condition once that call does not throw. If a view's CloseView returns false, the module probably stays in moduleList, since that is what a refusal is for. Exit still reports true anyway. The real signal of whether closing worked is what is left in moduleList afterward. I could change CloseAllModule to return a flag, but checking the list after the call is simpler and stays correct however CloseAllModule handles each module. The default module stays open normally, so it must not count against a clean exit. The right check is that every remaining entry equals defaultModule. That also holds for an empty list. The catch path stays as it is.

For the test, I give ShowView a Refuse field and have CloseView return !Refuse. In the existing drag-and-drop test, with the sample module active, I set Refuse, assert that Exit returns false, then clear it so the later CloseModule call and the cleanup still work.